Several data-dialog drop-down lists go stale or come out wrong. After a list is refreshed, whether by ListUpdated, a material change, a utility-temperature rebuild or a refill of an existing table, the display-name lookup can still map to the old rows. A material list rebuilt after a change can keep its old width. The standard-statements list is looked up by the operation instance rather than the operation. The emission-source path restores its saved page indexes on the wrong page manager. Refreshed lists should match their current rows, and the right statements and page state should appear.

The manager keeps three pieces of state per list name: the DataTable in dsDynamicLists, a width in dyListWidths, and a display-name lookup in dyDisplayNameColumnCache. Going by the existing comments, that lookup is what GetValueColumn uses to go from a shown name back to a value. The invalidation paths drop different subsets of these. ListUpdated removes the width and the table but says outright that it leaves the display-name lookup in place. The utility-temperature refresh removes the table and width but not the lookup. The table-filling routine that reuses an existing table calls dt.Clear() and keeps the columns, and its comment says the cache for that name is not dropped. In each case the rows are new but the lookup still describes the old ones, so a value resolved by display name can point at a row that no longer exists or has moved. The fix is to drop the lookup wherever the rows are replaced. The change-handling loop already does this after GetMaterialsList, so only the other three sites need it.

The width problem is the other way round. In the lstChangedDynLists loop the table is removed and rebuilt, but the width is left in place. The existing comment says GetMaterialsList then keeps the old width rather than storing a new one, so a renamed or longer material can be cut off. I will remove the width alongside the table so the rebuild measures again. The other builder already overwrites its width through the indexer, so its comment only needs trimming now that ListUpdated no longer keeps the lookup. The ordering note in the loop still holds: the table and width go before the rebuild, and the display cache goes after it.

Two fixes are unrelated to caching. The InternalID:StandardStatements branch passes dop.OperationsInstanceID to GetStandardStatements, while its neighbour for start-after constraints rightly uses the instance ID. Standard statements probably belong to the operation itself, so passing the instance ID probably finds nothing, or the wrong set. I will pass dop.OperationID instead, though I still need to check what GetStandardStatements queries against. In the emission branch, indexes are pushed on the element's page manager, but the pop goes through dop.GetPageManager("EmissionModel"). If those are different managers, the element's stack is left unbalanced and the emission-model manager loses an entry it never pushed. Popping on de.PageManager pairs the pop with its push. I could instead change the push to the named manager, but the pop is the one out of step with the code around it.

For edge cases: ListUpdated still does nothing before the singleton exists, and removing a key that is not in the dictionary is harmless. So dropping the lookup for a list that was never resolved is fine. For the cleared-table path, the lookup has to go even when the table object is reused, because its identity does not change.

Tests go through the singleton and call ResetCache first, since the cache is process-wide. They should build a list, resolve a value by display name, change the source rows, call ListUpdated, and check that the lookup reflects the new rows. They should check the same for a refilled table and for the utility-temperature rebuild, and check that a changed material list gets a freshly measured width. They should also pin that standard statements come from the operation ID, and that emission sources are the operation's measure equipment with the page indexes restored.